The game player's script commands cannot drive the gacha screen. Its tab buttons are wired in the editor to methods that take one object, such as the panel to show, but a click only reaches parameterless methods, so those buttons report "nothing to click". Inspector fields that point at other widgets cannot be set from a script either, because values are only converted to strings, enums, arrays and plain types. Also, every generated scene object is named after its first component, so two child panels cannot be told apart by path. Scripts need all three to exercise the daily and premium gacha panels.

Today `Make` names each generated GameObject "Main Camera" when its first component is a Camera, and otherwise after the first component's type name. The "Gui" scene puts GachaPanel in a flat list of single-component panels. The gacha screen really has two sub-panels, a daily one and a premium one, each carrying a UIPanel, a TweenAlpha and its own panel script. If I name them after their first component, both come out as "UIPanel" and a path cannot pick one. So a scene spec needs an optional name that overrides the default. `Make` falls back to the old rule when no name is given, and the MainCamera tag still depends only on the first component. On the table side, GachaPanel leaves the flat list and gets a spec of its own, with named children "dailyPanel" and "premiumPanel".

Clicking first looks for a parameterless method on a MonoBehaviour of the owner. Failing that, it sets `GUI.PendingClick`, waits a frame, and prints "nothing to click at" if nothing consumed the click. NGUI's EventDelegate calls a handler with a single object argument, so the tab buttons' methods never match `GetMethod(name, EmptyTypes)`. I will accept a line of the form `OBJECT/Method ARG`. The last space separates the argument path, and the last '/' before that space separates the method name. The handler then looks for a public method with that name and exactly one parameter, on any MonoBehaviour of the owner. If the parameter type is GameObject, it passes the object at ARG. Otherwise it passes that object's component of the parameter's type, and skips any overload for which there is none.

This goes after the existing zero-argument lookup and before the pending-click fallback. That way plain clicks behave as before, and a line that matches nothing still ends with the same message. I keep it a separate step rather than widening the first lookup, because with an argument on the line the earlier substring contains the space and the argument. That lookup probably just fails to find a method, which is harmless.

For `Set`, `Convert` only knows strings, enums, arrays and `ChangeType`. A field typed as a Component, such as a widget the inspector points at, falls through to `ChangeType` and fails. I will treat the value as a path and look it up, probably through `Find` in a mode that does not complain when the path is missing. If the path is absent, I create a new child of that name under the object being set, since the real scene would have had such a widget there. I then return the existing component of the field's type, or add one. That means `Convert` needs the owning GameObject, and the array branch has to pass it through so arrays of components work too.

Edge cases follow from that design. A value naming a missing object silently grows a child instead of erroring, which is intended for inspector-referenced widgets. In `ClickWith`, an argument path that does not resolve returns false, and so does an owner path without a '/'. A method whose single parameter is not a component or GameObject will not work with this form. The component branch sits before the enum and array checks, which is fine because those never match Component types.

Tests should build the "Gui" scene and check that GachaPanel's children are found at "…/dailyPanel" and "…/premiumPanel". A click with an argument should invoke the one-parameter method with the right component. A parameterless click should still take the old path. An unmatched line should still print "nothing to click at". Setting a Component field should reuse an existing object, and a missing name should create a named child.